Property declarations in the selbeZa object classes use shorter forms of the metadata attributes, such as Position with a single index, Refresh or Extended with no arguments, and SdM with one unit or a unit plus a number. These forms do not compile today. They should build and yield sensible metadata, so that property descriptors behave as if the full arguments had been written.

The attribute classes only take full argument lists. PositionAttribute is built from list_pos and modlist_pos, RefreshAttribute builds its csiRefreshMode once from three booleans, ExtendedAttribute needs bEsteso, and SdMAttribute needs at least two units. The callers put shorter forms on their properties, so I will add overloads that chain to the existing constructors instead of copying their logic. This keeps the one place where, for example, the refresh mode is built. A single-index Position passes -1 as modlist_pos. I still need to check the two-argument constructor, because its doc says modlist_pos takes the value of list_pos, and -1 must not end up stored as a real slot. RefreshAttribute() means RefreshAttribute(true), which becomes (true, false, false). ExtendedAttribute() means true.

SdM needs more care. With one unit, I reuse that unit for both modes. The callers pass 1 or -3 as the number, but I do not keep it, because the unit is the same in both modes, and the doc comment will say so. Overload resolution for an integer literal should pick the int overload and not convert it to uSdM, but this needs confirming. A reflection test should read these attributes back: position -1, the refresh mode, bEsteso true, and a udm list with two identical entries.